The licensing API tests leave several endpoints untested. Nothing checks that moving a licence from one machine to another through License/MachineChange works, or that the licence afterwards reports the new machine. Deleting a completed registration request through License/DeleteRequests is never tested, so a request that survives deletion would go unnoticed. The licence-failure lookup, License/GetLicenseFailure, is never called either. I want the existing licence, request and feature tests extended to cover these paths, so that a regression in any of them fails the suite instead of reaching users.

The licence lifecycle test creates a licence and disables it. It then fetches the machine licence file and the licence file, and finally deletes the licence through License/DeleteLicenses and confirms it is gone from the database. The machine-change step belongs between fetching and deleting, while the licence still exists. Because the delete and its database check come afterwards, they also confirm that a moved licence can still be removed by its id.

MachineChange asks for the licence id, the customer's email address, the current machine id and the new one. The test never keeps the customer's email, so I read it from ApplicationDbContext. I find the licence's CustomerId and then that customer's EmailAddress. I build the new machine id as "m" plus a fresh Id() so it can't clash with other data. Two asserts cover it: the response text equals "Licence updated", and the first element returned by License/License/{id} has MachineId equal to the new id. Reading the licence back matters because a success message alone doesn't prove the record changed.

In the request test, the accepted request shows up in RequestsComp. After that I call DeleteRequests with its RequestId and assert that License/Request/{id} returns "[]". I don't assert the status code of the delete call. The read-back is what shows the request is actually gone, and it holds however the endpoint reports success. The existing BadRequest check for an unknown request id stays last, so it still runs against a clean state.

In the feature test, I call GetLicenseFailure for machine m1 with code 1 and assert that the text ends with "DateExpired". Matching only the end keeps the test from depending on whatever prefix the endpoint puts before the reason, which is probably formatted text. Alongside this work, template deletion in the sessions controller now removes the template's folder rather than a single file, and the sessions test gains a check that fetching a deleted template returns NotFound. Both fit the same goal of checking that deletes really remove data.